On the official invoice form (FfaktorRasmi), every key typed into the article box queries the database and tries to open the invoice-line window. This happens even when the text is only part of an article name. The handler should act only once the box holds an article that is in its list, so that typing is not interrupted or slowed by lookups.

Right now cmbArticle_TextChanged runs on every text change and goes straight to DB.KEY with a SELECT on ProductTb by Title. After that comes the rest of the handler, which probably opens the line window. A partial entry like "Co" still triggers the query and the follow-up work. The cause is that TextChanged fires per keystroke and the handler never checks whether the text names a real article. I'll return early when cmbArticle.FindStringExact(cmbArticle.Text) is below zero. That check covers both picking an item and typing a name out in full. Switching to SelectedIndexChanged would miss the typed-out-in-full case, so I'm keeping TextChanged with the guard.

For the test, I build an uninitialized FfaktorRasmi, inject a BrilatraComboBox holding "Cola" with text "Co", and invoke the private handler by reflection. The form's fields stay uninitialized. So if the guard is missing, the handler will probably fail once it reaches the DB call. With the guard it should return cleanly, and the test pins that down.